The configuration wizard should show its own texts in the service stop/start progress dialog, window titles and messages. Today these come from whichever class a bare `Resources` resolves to, so the wizard can end up with strings that are not its own.

In `RestartServices`, the stop and start paths build a `ServicesViewModel` and set `ProgressStatus` from `Resources.Txt_ServiceStatus_Stopping` and `Resources.Txt_ServiceStatus_Starting`. That unqualified name resolves to some `Resources` class picked up through a using directive or an enclosing namespace. It is probably not a class tied to this assembly's resx. I am giving the wizard its own strongly typed `Daltemex.Moxie.DSConfiguration.Properties.Resources`, backed by the Resources.resx next to it and loading through a `ResourceManager` keyed on that name.

I will write the references as `Properties.Resources.X` instead of relying on using directives. That way a leftover using cannot make the name ambiguous or quietly bind to the other class. From the Utils namespace the partial qualification still resolves through `Daltemex.Moxie.DSConfiguration`. I still need to confirm that no nested `Properties` namespace shadows it. The same swap has to happen in `ServicesViewModel`'s constructor, the page-flow classes and the argument-parsing error path. I also have to check that both `Txt_ServiceStatus_*` keys exist in the new resx, because a missing key returns null rather than failing. A test should confirm that the stop and start dialogs show the resx values.